Asking for the employees a user may see without privilege checks (GetEmployeesByUserWithoutPrivilege) fails today instead of returning the list. The service needs to return those employees, each named as code and name (for example "23 - E23"), so that screens built on that list keep working.

GetAllEmployeesByLocation returns a live query over _context.Employees. It filters by the search's LocationCode only when locationMandatory is true. My guess is that GetEmployeesByUserWithoutPrivilege joins or matches that query against a list held in memory, and EF cannot translate that into SQL, so the call throws. I could rewrite that caller to match on key collections the provider can translate. But the repository method is what callers expect to combine freely with in-memory data. So I will load the filtered employees with ToList and hand them back through AsQueryable. That keeps the return type, and every caller that does the same kind of matching gets fixed at once. I will also update the summary comment to say the results are loaded.

The trade-off is that when locations are not mandatory, every employee is loaded into memory. That is acceptable for now, but worth remembering. In the existing workflow test, LocationManadatory is set to "false", so the unfiltered branch is the one that runs. I will add GetEmployeesByUserWithoutPrivilege(2) to the tuple the test collects, next to the replacement and transfer-request calls. The new assertion checks that the list contains an entry whose Name is "23 - E23". That pins down both that the call no longer fails and how the name is formatted.